The power countdown script is hard to follow because its locals are called num, num2, num3 and text. Worse, Start and Update reuse the same names for different things: elapsed ticks in one, seconds left in the other. The comment about the six-minute interval even refers to "num2". I'd like the names to say what each value is, with the comments matching. The power granted, the leftover countdown and the displayed text must not change. This is only about making the regeneration logic safe to read and maintain.

In Start, the script takes the ticks elapsed since Data.preference.powerTick and divides them by 3600000000, which at 100 ns per tick is six minutes. Because that is integer division, only whole intervals count. The result is cast to float and then to int and passed to Data.setPower. Probably Data.setPower adds to the stored power, but that still needs a look. Start then stores the seconds already spent in the current interval in this.countdown. In Update, num means something different: the whole seconds left out of 360. It is split into minutes and seconds and shown without zero padding in one of two language strings.

The cause is plain: nothing names what the numbers are, and the shared names across methods invite misreading. I'll rename the values to elapsedTicks, ticksPerPower and intervals in Start, and to secondsLeft, minutes, seconds and countdownStr in Update. I'll also update the comment that names num2. I could pull the six-minute constant into a field or reorganise the arithmetic. I'm keeping this to renames so the behaviour is provably identical, including the float round-trip on intervals and the exact expression for countdown. Formatting and the wording of the display strings are out of scope for this change.

No other file needs to change, since these are all locals. A test should pin down the documented examples. Fifteen minutes away should yield 2 intervals and a countdown of 180 seconds. A value of 65 seconds left should render as "1:5" plus the language-specific text, exactly as the strings are written now.